Conditional formats on signal grid columns do nothing today. The conditions dialog always opens with one blank condition, and the grid never recolours or relabels a cell whose value meets a condition. Users expect a cell to show the condition's text colour, or its replacement text, when its value falls within the condition's range.

Today the grid paints each cell with a brush built only from `formats[col].TextColor`, so every cell in a column shares one colour. Text can already be replaced through `GetCellData`, since the sheet decides what strings a cell shows. Colour is the missing piece: the grid has no per-cell hook for it. I'm adding a `GetCellColor` event that takes the column and row and returns a nullable `Color`. When it returns null, or when no one subscribes, the column's format colour is used as before. That keeps the grid free of any knowledge of conditions. The alternative, pushing conditions into the column formats, would mix the grid's styling with sheet-level rules.

On the sheet side, `GetCellData` gives the condition's text when it has some. `GetCellColor` gives the condition's colour only when the text is empty. The section and dialog also need to write the typed bounds back into the condition, and the sheet has to store each column's conditions. A test should set the conditions through the dialog and check both the cell colour and the replaced text.